The measurement export and import model cannot run in an automated test or off Windows. Exporting a measurement to a VI2 file makes a Windows-only native call, and releasing the protocol, file and converter objects throws whenever they are not real COM objects. The model should export, convert and clean up normally in both cases, so a test can round-trip a measurement through a file. Behaviour on Windows with real COM objects must stay the same.

The export path calls `IsDebuggerPresent()` without checking the platform. Its result is not used here, but the native kernel call fails where that API does not exist. The cleanup code calls `Marshal.ReleaseComObject` directly on `tmpProtocol`, on the `cleanMe` argument and on `tc17cfile` in the converter's finally block. That method throws when its argument is not a COM object. So any test that hands the model managed protocol and file objects fails during cleanup, even when the export or conversion itself worked. I'll run the native call only when `OperatingSystem.IsWindows()` is true, and release each object only when `Marshal.IsComObject` confirms it is one. On Windows with real COM objects both guards let the existing calls through, so nothing changes there. Nulling the references still happens on every path. The converter's null check stays, with the COM check added after it.

The same unconditional release sits in `DeleteProtocol` on the measurement, so it needs the same guard. The test should export a small measurement with several channels and rows, including a non-numeric cell. It should read the file back and assert that channels, units, precision, times, values and non-numeric flags match. Test teardown calls `DisposeFileResources`, so the test also pins down that cleanup does not throw.